After a round ends and a key is pressed, the next round may start frozen. The end-of-round pause can carry over, so the countdown never moves. A new round must always start with time running, whichever key dismissed the end screen.

The test in GameTests, RoundEndsWithTheLeaderWinningAndTiesGoingToPlayerTwo, presses "Fire2" to leave the end screen. It then checks only that the End Camera is gone and that Host.scene is 1. It never checks that the reloaded round actually runs. If the end screen pauses the game, probably through Time.timeScale, and nothing undoes it, the next round loads frozen and this test still passes. My fix goes in gameController.Start, which already resets currentTime to startTime. There I also set Time.timeScale back to 1, so every round begins unpaused whatever the previous one left behind. I prefer this to undoing the pause on each exit path, because any exit can be missed.

The test should cover a second key, "Cancel", in one of its cases. It should then run one second and assert that Controller.currentTime is below Controller.startTime. That pins down that the timer counts down after reload. Separately, in disasters I untag animals that famine has killed. Otherwise a second famine within the two-second destroy delay counts the same animal again.